The ad listener classes nested inside AdsController each keep a reference back to their owning controller, but the field and constructor parameter are named `example`. This makes the reward-ad flow harder to follow: a reader sees `example.rewardAd` or `example.LoadAds()` and has to work out that it means the controller, not a sample. A similar problem exists in GameController, where the persistent object is held in a variable with an unclear name. The identifiers should describe what they hold, and behaviour should stay exactly the same.

Right now RewardVideoAdListener, RewardAdInteractionListener, ExpressRewardVideoAdListener and AppDownloadListener each take an AdsController in their constructor and store it in a private field called `example`. The listeners use that field to do real work. They assign `rewardAd` when OnRewardVideoAdLoad fires and set `rewardAd.IsDownloaded` in OnRewardVideoCached. In OnAdClose they clear `rewardAd` and call `LoadAds`, and in OnVideoComplete they forward to `OnVideoComplete`. The name suggests throwaway sample code, yet this is the live path that reloads ads and grants rewards. That makes it misleading.

I'm renaming both the field and the constructor parameter to `adsController`, so they match the type they hold. Since the parameter and field share that name, the constructors keep the `this.adsController = adsController` form. That is the same shape the existing `this.example = example` already uses, so no other style changes. I considered shortening it to something like `owner` or `controller`. I'm not doing that, because naming after the type is clearer across four classes that all hold the same thing, and readers grepping for AdsController usages will land on it.

The renames are local to each nested class. Every use of the field in the reward-ad and express-reward sections needs updating together: the interaction listener and download listener constructions, the `rewardAd` reads and writes, and the `LoadAds` and `OnVideoComplete` calls. AppDownloadListener also gets the new field name. I still need to check whether any of its download callbacks read the field further down, and update them if they do. Missing one would simply fail to compile, so the compiler will catch any stragglers. The fields are private, so nothing outside AdsController can depend on the old name.

In GameController the same problem exists with `DOnDess`, the local that holds the persistent object. I'm renaming it to `dontDestroyObj` throughout: the `GameObject.Find("DontDestroyObj(Clone)")` lookup, the null check, the `Instantiate` call, and the `GetComponent<AdsController>`/`AddComponent<AdsController>` pair. The string passed to Find stays as it is. The explaining comment depends on Instantiate appending "(Clone)", so changing that string would break the lookup and attach a second AdsController on a later load.

There is no behaviour change to test, so the check is that everything builds. Then a quick manual pass through the reward flow should confirm it still works: load, show, complete, and close, which triggers a reload. The scene reload that exercises the `DontDestroyObj(Clone)` lookup is also worth running once, to make sure only one AdsController ends up in the scene.